The filter chips on the My Posts page misbehave. Picking a chip such as the archived filter does not reliably change the list. Clicking a post's tag is meant to switch to tag filtering and clear the chip selection, but a chip stays highlighted, so the bar shows a filter that no longer applies. I want each chip click to apply its filter. After a tag click, no chip should be selected until the user picks one again, and "All" should still be pre-selected on first load.

Right now `RenderFilterBar` builds a `MudChipSet<int>` in single-selection mode. It wires `SelectedValuesChanged` to `MudChipChanged` and feeds `SelectedValues` from a `_filterSelection` field. `MudChipChanged` stores the incoming collection back into that field. `TagClicked` sets it to an empty array to clear the chips. This two-way binding of the plural collection probably fights single-selection mode. That mode keeps one chip selected, so handing it an empty collection likely does not deselect anything. The plural change event probably is not the one to rely on here either. The bot settings chip set needs the same event swap, which points to a library-level behaviour rather than a bug in this page.

Instead of pushing a selection into the chip set, I'll listen to the single-value `SelectedValueChanged` event and wrap the value in an array. That way `MudChipChanged` and its `first == 3` archived check stay as they are, and `_filterSelection` goes away. To clear the selection on a tag click, I'll keep a `_filterResets` counter, bump it in `TagClicked`, and use it as the chip set's render key. Blazor then throws the old instance away and builds a fresh one with no internal selection. The "All" chip must only get `Default` while `_filterResets` is zero. Otherwise the rebuilt set would select it again straight away and undo the reset.

Rebuilding also recreates the child chips. Their `Disabled` state comes from `_loadingPage` on every render, so that should carry over. A test should cover four things. Clicking the archived chip should trigger the archived filter. "All" should be selected on first render. After a tag click, no chip should carry the selected state. A later chip click should still reach `MudChipChanged` and clear `_tagSelected`.